Two gaps in the data library's stock handling need fixing. First, a stock adjustment can only be recorded from a unit cost that the caller has to work out. Callers usually know what the whole counted difference is worth, so the adjustment should accept that total value and still keep a per-unit cost in the ledger. Second, when a goods receipt is cancelled, the serial number it brought in, together with its firearm register entry, stays in the serial-number table. It must be removable so that cancelled receipts leave no stale serials behind.

Today InsertStockAdjustment takes an optional UnitCost and writes it into the UnitCostPrice column of InventoryTransaction. The quantity it writes is the rounded difference NewQty − OldQty. Callers coming from stock counts hold the value of the whole adjustment, not a unit price, so each of them would have to divide it themselves. I want to replace the parameter with StockAdjValue and derive the unit cost inside the method. That keeps the ledger's per-unit meaning in one place.

The division needs care. When NewQty equals OldQty there is no difference, so I set the unit cost to 0 instead of dividing by zero. The difference can be negative when stock is lost, and the value may come in with either sign. I take the absolute value so the unit cost is never negative, and round it to 4 places to match the rounding of the quantity. Renaming the parameter breaks callers that pass it by name, and it silently changes the meaning for callers that pass it by position. Every call site needs a look to confirm it now passes a total value. The XML comment has to say this as well. A test should check that a value of 50 over a difference of −5 stores 10. It should also check that an unchanged quantity stores 0, not an error.

For GRV cancellation, the serial row that the receipt created has to go. I delete by SerialNumber together with FARegID, not by serial alone. The same serial could appear in more than one row, and matching on the register entry limits the delete to the receipt's own row. The method takes an optional connection so it can run inside the cancellation's transaction, alongside the purchase-order recount. A null serial is treated as an empty string and the value is trimmed, as other methods here trim their keys. A test should confirm that only the matching serial-and-register row is removed.